In the build-object manager under Callabex.Game.Map.Build, both AddObject overloads store the build definition looked up from the database in a local named enemyxml. That name is misleading, because the value is a building's definition, not an enemy's. The variable should be named for what it holds, so readers aren't confused, and behaviour must stay exactly the same.

Each of the two AddObject overloads calls this.DB().FindBuild with an ID and gets back a BuildObjectXML. One overload takes its ID from inXML.BuildID, the other from inID. The result goes into a local called enemyxml, which is then passed to Create together with either inXML.GetTrans() or inAbsolutePos. The name was probably carried over from similar enemy-handling code. It suggests the wrong kind of object, even though the type and the lookup method both say "build".

I'll rename the local to buildXML in both overloads. That matches its type and the method that produces it. The variable's scope is limited to each method body, so nothing outside the file depends on it, and the call order, arguments, base.AddObject call and return value all stay as they are. I could have introduced a shared helper for the duplicated lookup-and-create, but that goes beyond a naming fix. No new test is needed. The existing behaviour of adding builds by XML and by position should simply still hold.